When the friends list is opened twice in quick succession, the two loads can overlap. This is most likely when a friend's picture still has to be downloaded, so each row waits. The result is duplicated friends, stray rows, or rows from the older load mixed in with the newer one. The friends container should end up with each friend shown exactly once, in the order of the latest server answer, with no orphaned row objects and no exceptions.

In Amigos, the coroutines that build friend rows keep the row being built in a field, instUsuario, shared by every running load. Each iteration instantiates a row, fills it in, and may wait on an avatar download before parenting it to ContainerAmistades. When a second click starts another load while the first is still waiting, both coroutines write the same field. They also both keep appending rows, so the container ends up with duplicates, or the wrong object gets parented. My fix makes instUsuario a local in each loop. Just before SetParent, each load compares the text it is building from, emaitzalag, with the current result: wloadUsuarios.downloadHandler.text in the first path and momentukoEmaitza in the second. If a newer load has produced different text, the older coroutine destroys the row it was about to attach and stops with yield break. The newer load owns the container. I prefer this to cancelling coroutines from OnClick, because it needs no coroutine handles and it drops the row before that row reaches the container. Whether the newer load also clears the rows the older one already attached still needs a look.

The test extends the existing "built once" case. It gives friends new avatars the server doesn't have yet, makes Mikel a friend, and clicks bAmigos. It waits until listUsuariosData1 has 4 entries, accepts Laura, and clicks again. The test then pins the row names, the codigo order 2, 3, 8, 9, 10, exactly five bKendu- objects anywhere, including inactive ones, and no new exceptions since the saved log count.